The tide data view no longer builds against the updated shared utility and tide calculation libraries. Several calls it makes rely on names those libraries no longer offer in the same form: the tide calculation's named arguments, the product version lookup used for PDF metadata, and the named flags of the "file ready" message. Separately, whoever hosts the view has no single way to give it a name that serves as both its window caption and the name it is docked under. The view should compile again, behave as before, and be nameable in one step.

Right now `TideDataView` calls `calc.CalculateTidesAdm` with the named arguments `offsetHours` and `utcOffsetHours`, refers to `AboutBox.ProductVersionInfo.Global` unqualified for the PDF `appName` and `author`, and calls `EUtil.showFileReadyMessage` with the named flags `SimpleSelection` and `showFileLocationLink`. In the updated libraries the calculation's parameters are probably called `shift` and `localTimeShiftHours`. The unqualified `AboutBox` no longer resolves cleanly from this namespace, probably because it now lives only under `Alvetro.Utils` or clashes with another type of the same name. Other files show the same kind of library churn: the `AttributeMask` members change from upper-case to Pascal case, and the reader is now reached through `ReaderLib`.

For the tide call I keep the named form and only switch to the new names. The values must not change: `timeOffset` stays the window offset plus `timeOffsetInHours`, and the local shift stays `timeOffsetInHours * -1`. Named arguments guard against swapping two doubles, so positional arguments would be the worse choice here. For `showFileReadyMessage` I pass both flags positionally as `true, true`. That keeps the call independent of whatever the flags are named now. It does not depend on their order still being "simple selection" then "show location link", since both are true either way. For the version lookup I write the full `Alvetro.Utils.AboutBox` path rather than add a using, which could bring in other ambiguities.

`SetName` sets both `Name` and `Text`, so after a call to it the docking host and the caption agree. Callers that set these separately should probably move to it, which still needs a look. A test should check that the tide curve for a fixed port and offset matches the values from before the rename, that the PDF metadata still carries the application name and version, and that `SetName` updates both properties.